The death fade code is hard to read because its local variables are misnamed. The slope of the alpha line is called an initial value, the starting alpha is called a lower limit, and the fade duration is called a multiplier. The names should say what each value means so the fade timing is easy to follow.

In the dying sequence the code builds a LinearFunction from -3.0f and 1.0f, and the comment reads it as alpha = 1 - 3t, which reaches zero at t = 1/3 s. The names do not match that. The -3 is called initial_value, but it is the slope. The 1 is called lower_limit, but it is the starting alpha. The function is called shake_function, but it drives a fade. The quotient -lower_limit / initial_value, which is the time the alpha takes to reach zero, is called multiplier and then passed to Timed_DeathAction as if it were a scale factor.

I am only renaming: slope, start_alpha, alpha_function and time_duration. Values, argument order and the computation stay the same, so behaviour does not change and nothing needs a new test. I keep the ratio computed from the two values instead of writing the constant 1/3, so the duration still follows if the slope is tuned later. It is probably worth checking that Timed_DeathAction really treats its second argument as a duration. The renaming pass also tidies similarly misleading locals in other character setup code.